The label printing code is cluttered with casts to float that add nothing, which makes the layout and progress arithmetic harder to read. It should read plainly. Printed output must not change: label placement and progress values must stay exactly the same.

In the print routine, totalCount is filled by casting document.Count to float, and the translate that centres each label casts label.Left, label.Width and label.Top, label.Height to float before subtracting hardMarginX and hardMarginY. If Count is an integer, assigning it to a float variable already widens it, so that cast is noise. I am also clearing the same kind of clutter in the ruler and unit-conversion code, so the cleanup should be consistent across these files.

The risky part is the centre calculation. Dropping the casts is harmless only if Width and Height are already float, and I still need to confirm that. If Width or Height were integers, Width / 2 would become integer division and shift odd-sized labels by half a unit. A test should check that the translated origin for a label with odd dimensions is the same before and after the edit. It should also check that four labels still report progress of 25, 50, 75 and 100.